Tidy up the test helper that runs the main form under a message-box closer. Its summary says the form is opened the way My.Application opens it, which is misleading. Its reflection Invoke returns a value that no caller seems to need. Its Dispose pumps messages for a fixed stretch of time after every test, which slows the suite and reads as a timing workaround. Make the helper accurate and lean without losing test behaviour.

RunningForm's summary says it opens the main form "as My.Application does". What it probably does is create and show the form the way the default instance would. The summary should say that. Invoke is a Function that returns the result of MethodInfo.Invoke. I expect the tests call it only for its side effects, but I need to check every caller before I make it a Sub. If one of them uses the return value, that caller has to change along with it.

Dispose first disposes _closer and the Form. It then calls PumpUntil with a deadline 300 milliseconds ahead, with a comment that this lets the window system finish with the old window. That wait runs in every test and is only a timing guess. I'll replace it with a single Application.DoEvents, which handles the messages already queued when the form is torn down. I'm not adding a new wait for some condition, because I have no state to test for. The risk is that a later test sees a stale window. The tests that open forms one after another, such as the ClientFormTests minimise case, should show whether that happens.